The view models that edit the measurement condition of an existing reading, the CM-17d and CM-16d ones, have no test covering the edit path. Nothing checks that applying a saved condition replaces the one they show, that a deep clone returns the applied values, or that comparing against their own compare list leaves the minus-output item in agreement. The edit-mode editor offers no minus-output control, so that item should never read as a discord. A test should pin this down so later refactoring cannot quietly break it.

The existing tests in this class probably exercise analyzers and files, not the condition editors built for a reading. When the CM17d or CM16d condition view model is built with a condition, an analyzer, the availability flags, false and null, the edit constructor seems to be used, and that path makes no minus-output control. If SetMeasurementCondition, GetMeasurementConditionDeepCloned or CompareMeasurementConditionItem started to assume that control exists, the failure would only show up in the UI. So I want one test that builds both editors on that path and drives them.

For the analyzer I use MeasuredDataBuilderForTest with a single SCI, MAV_8mm spectrum of 31 points, passed to a MeasuredDataAnalyzer over CM17dSensorAnalyzer.Instance. That is just enough for the view models to build. For CM17d I start from MAV/SCI and apply a saved SAV/SCE condition with isOutputMinus true. The clone must then report Area.SAV, which shows the applied condition replaced the initial one. For CM16d I start from a default condition, apply one with isOutputMinus true, and check that the clone keeps IsOutputMinus. This matters because the editor has no control that could carry that value.

The edge case is the comparison. Even when the applied condition has minus output on, comparing against the editor's own GetCompareItemList must leave IsDiscordIsOutputMinus false for both models. A missing control must not count as a mismatch. I pass the view model's own list so the test does not depend on any external reference. No production code needs changing for this test, though the constructor overloads still need a look to confirm which one takes the edit path.